The field metadata for VolumeFlags on the VDS volume message describes it as a signed 64-bit integer. The other VDS flag fields, such as PackFlags and DiskPartitionFlags, are being moved to an unsigned long description. VolumeFlags should be described the same way, so that both the single-field lookup and the full field list report the same unsigned type. This lets volume flag values be handled consistently with the rest of the flag fields.

Today the per-field lookup for fieldId 14819181 returns an Fdef naming "VolumeFlags" with PrimitiveType.INT64. getAllFields adds an entry with the same INT64 type, so the two agree with each other. The trouble is that they describe a flags bitmask as signed. The neighbouring pack and partition classes are moving their flag fields to PrimitiveType.ULong. In the pack class the backing member is already a ulong, yet it was declared as UINT32. Leaving VolumeFlags as INT64 would make volume flags the odd one out in the VDS messages.

I'll change the type only, and in both places: the switch branch in the lookup and the allFields.Add entry. I'll keep the name "VolumeFlags", the id 14819181 and both false arguments as they are. I need to update the two places together, otherwise the lookup and the list would disagree about the field. Before finishing, I still need to check the backing member and the setter for VolumeFlags in this class. If they store a long, or cast the boxed value to long, then a value declared ULong could arrive as a boxed ulong and fail the unboxing cast. If so, I'll change them to ulong to match. I also need to check how the serializer handles ULong for values whose top bit is set.

A test should check that looking up fieldId 14819181 returns PrimitiveType.ULong, and that the VolumeFlags entry from getAllFields has the same type. It should also round-trip a flags value above the signed 64-bit range through whatever path sets the field, to confirm it survives without sign trouble.